Printing the parameter grid leaks GDI handles. Each printed page creates a new pen for every cell border it draws, and the font, brushes and string format it creates are never released. A long printout across many pages can pile up handles, and the print process may slow down or fail with an out-of-resources error. The grid should print exactly as it does today, with the same header, time column, channel cells and pagination. The drawing objects each page uses should be released once the page is finished.

In the page-printing handler, the code builds a Font, a StringFormat called drawFormat and a SolidBrush in DarkGray. It then overwrites that brush with a new black one without releasing the first. Every call to DrawRectangle builds its own System.Drawing.Pen from myBrush: one for the "time" header cell, one per channel header, one per row's time cell and one per channel cell in every row. None of these objects is disposed. On a page full of rows that adds up to many pen handles per page, plus the font, format and two brushes, all left for the finalizer to clean up.

I want one pen, GridPen, built from the black brush and reused for every border. The pen is immutable for our purposes, so sharing it changes nothing visually. I'll dispose the DarkGray brush right before it is reassigned, because it is never used for drawing. At the end of the try block, after HasMorePages is set, I dispose GridPen, myBrush, PrintFont and drawFormat. I considered using blocks, but the handler already has a broad try/catch and reassigns myBrush. Explicit disposal at the end keeps the structure intact. The catch path, which shows the empty-column message, will still skip the disposal. That leak only happens on the exceptional path, so it is much smaller than the per-cell one. A try/finally would cover it, but that needs the declarations hoisted, and I'll check later whether that is worth it.

A test, probably manual, should print a multi-page grid and confirm the output matches the current layout: borders, time column, blank boxes for null channel cells and continued pages. It should also confirm that the process's GDI object count stays flat across repeated prints instead of climbing.